The lobby game state should hear when the lobby asks to be reloaded, but today the lobby behaviour is just a plain MonoBehaviour that nothing registers, so its reload requests go nowhere. The lobby should also be treated as a shared "lobby" concept that game states can refer to, including showing only the pages currently in view. The VIP Lounge dialog opened from the lobby should report that it came from the lobby, as the level-up path now reports its own source. The version-upgrade file should be fetched without the ten-unit head check.

Right now `LobbyBaseBehaviour` derives directly from `MonoBehaviour` and declares its own `ReloadLobby` event. Only code holding a concrete lobby reference can subscribe to it, and the game state machine has no typed lobby slot to reach it through. The new `LobbyLogic` base fills that gap. It registers itself as `GameStateMachine.Instance.Lobby` in `Awake` and clears the slot in `OnDestroy`, but only if the slot still points at itself. It declares `ReloadLobby` as an abstract event, and in `LateUpdate` it switches off `LobbyPage` children that sit a page-width or more to either side of the camera. So I make `LobbyBaseBehaviour` derive from `LobbyLogic` and turn its event into `public override event Action ReloadLobby`. The existing invocations stay as they are. Concrete lobby subclasses inherit all of this.

One thing I still need to check is whether `LobbyBaseBehaviour` or its subclasses define their own `Awake`, `OnDestroy` or `LateUpdate`. If they do, those methods would hide the base methods, so registration and page culling would quietly stop working. They would have to become overrides that call base. It is tempting to keep the page culling inside the scroll-area code, but putting it in the base keeps it in one place for every lobby variant. Inactive pages can't be touched, which fits what the camera already draws.

The VIP Lounge dialog now has an `init(source)` step, and `UILogic` passes "LevelUp". The two lobby call sites, first view and the once-per-day repeat, should pass "Lobby" so the dialog knows where it was opened from. This relies on `CreateAndQueueDialog` returning the dialog instance. I also drop `headCheck:10` from the `VersionUpgrade.txt` load. Whether `RemoteAssetManager.Load` still accepts that argument is worth a quick look.

Tests should check that after the lobby's `Awake`, `GameStateMachine.Instance.Lobby` points to it, and that it is null after destroy unless another lobby has taken the slot. Subscribers through the base type should receive `ReloadLobby`. Pages outside the page-width window around the camera should be inactive, and culling should do nothing when the camera is missing or its orthographic size is zero or less. Both lobby VIP dialog paths should see "Lobby" as the source.